The batch COM wrapper lacks the usual coclass interface, so callers can't write `new BATCH()` or hold one reference that exposes both its methods and its events. Its PropertyChanged event also can't be subscribed to or unsubscribed from through the class. Other record wrappers in PRITETIA have the same gap and need the same fix.

Right now BATCHClass is a runtime-callable wrapper with ClassInterfaceType.None. Every member is an extern forwarded to the COM object, and ComSourceInterfaces hooks up its events. Nothing pairs _BATCH with __BATCH_Event under a CoClass attribute, so there is no single type to construct against. BATCHClass also has no add/remove pair for PropertyChanged, so a handler can't reach the event source. Writing event plumbing by hand in managed code would break the "no managed body" rule these wrappers follow. So I declare a ComImport interface, BATCH, that inherits both interfaces and points at BATCHClass. I also add add_PropertyChanged and remove_PropertyChanged as runtime-forwarded externs taking __BATCH_PropertyChangedEventHandler, which probably already exists next to __BATCH_Event.

The Guid on the new interface has to match the type library, so I still need to check it there. HAND_WARRANTS, CSSF_OPTION, BALANCE_POST, D_PO_RECEIPT, D_AP_HEADER, AR_EXPECTED and RC_HEADER get the same shape. A test should pin three things: constructing through the interface gives a working instance, a subscribed handler fires when a property changes, and after unsubscribing it no longer fires.